Comments in the advance-link clearing code still cite internal tracker labels such as "F13" and "F18". These labels mean nothing to future readers and will go stale. The comments should explain the behaviour in plain words, with no reference codes, and the code's behaviour should stay exactly as it is.

The AdvanceLink helper clears WalletAdvanceSettlement links once the funding Payment or CancellationWaiver is removed. Its summary says only one settlement per booking is active and tags that with "F13 supersedes". The loop over bookings and appts reduces the recorded amount and clears the link, and its comment opens with "F18:". Those labels read like ticket or spec item numbers. Someone reading the file later has nothing to resolve them against, so they add noise and may even mislead. I'll drop the labels and keep the explanatory text, which already stands without them. Nothing executable changes: the query matching on AdvanceSettledWaiverId and the foreach stay the same, so no test is needed beyond the existing build. Other files in the same cleanup probably carry similar tags. Those still need a look so the wording stays consistent.